The crew list refresh can crash with a null reference in two places. This happens when a refreshed row has no matching crew data in the response, and when some items carry no SetId while exclusions are applied by set. Refresh and exclusion should skip these rows and not throw.

In the refresh loop's first branch, a row's `x.Entity.ColumnDetail` is replaced wholesale with `crewData.ColumnDetail`. `crewData` comes from a lookup into the response, and that lookup can come back empty for a row, which makes `crewData` null and throws. I'm guarding the assignment so a row with no fresh data keeps its existing details. `RaisePropertyChanged` still fires in that branch. I'm not turning this into a `continue`, because the notification and the surrounding flow should stay as they are.

In the exclusion step, the `Any` check already filters out empty `SetId`. The `Where` that follows does not, so `x.SetId.Equals` throws on any item whose `SetId` is null once at least one item matches. I'm repeating the same `!string.IsNullOrEmpty` predicate inside the `Where`. Tests should cover two cases. A response missing a row's crew data should leave that row's `ColumnDetail` unchanged. A mix of items with and without a SetId should exclude only the matching ones, with no exception.